Calendar events for requests with free-text comments break or display wrongly. A comment containing a double quote, a backslash, a percent sign or HTML tags (for example `Back at 9 "sharp", C:\temp <b>100%</b>`) produces event data the page cannot run, or the markup renders instead of showing as text. Separately, a part-day request that starts at a set time but has no end time can make the event fail to load and changes its reported hours. Comments should appear in the details popup exactly as typed, and such requests should load with their real hours.

Two separate problems meet in the event class. The first is in the `Start` and `End` setters. When the incoming start hour is 0, `Start` sets `Hours = 8` and copies it into `Hour`, overwriting the request's duration. When the end hour is 0, `End` does `Hours += 8` and then `int.Parse(Hours.ToString())`. That both changes `Hours` and, whenever `Hours` is fractional (3.5 becomes 11.5), throws from `int.Parse`. Even with a whole number, the result can pass 23, and the `End` getter's `new DateTime(...)` would then throw. A part-day request starting at 9 AM with no end time hits exactly this path.

For the setters I want neither one to write to `Hours`. `Start` only needs `Hour = 8` in the zero case. `End` computes `EHour` from `Hours + 8`, cast to int and capped with `Math.Min(..., 23)` so the getter always builds a valid time. `Hours` stays as loaded, so the request keeps its 3.5. I am not changing how the end hour is derived beyond that; the change is about not throwing and not corrupting `Hours`.

The second problem is escaping in the JSON builder. Each event gets `url: '...'`, holding a `javascript:ShowDetails("desc","title")` call, or `ShowDetails2` with the event ID for approved requests. So the text goes through three layers: the outer single-quoted script string in the generated page, the URL decoding the browser applies to a `javascript:` URL, and the inner double-quoted argument strings. Today only `'` and `"` get a backslash, at one level. A backslash in the comment is left bare, quotes are not escaped again for the outer layer, and a `%` gets URL-decoded, where `100%<` is not a valid escape. The `?? ""` after `Replace` never applies, since `Replace` never returns null.

I want to escape each layer in order instead of patching characters one at a time. First, the description and title each go through `HttpUtility.JavaScriptStringEncode` for the inner strings. Then the whole `javascript:` call is encoded again for the outer literal. Finally `%` becomes `%25` so the URL decoding step gives back the literal percent sign. Doing this once in a local `title` also removes the repeated `Replace` chains in both branches. A short comment there explaining the layering will help, because the double encoding looks redundant otherwise.

Because `ShowDetails` shows the description as HTML, the comments must also be HTML-encoded where the event is built. That covers `VT_EMPCOMM` and `VT_SUPERCOMM` in the first request query, `VT_SUPERCOMM` in the second and `AD_COMM` in the third, in both `Description` and `ToolTip`. The `<br>` separators we add ourselves must stay raw, so I encode only the comment values and not the assembled string. `REASON_DESC` and the dates are left as they are.

The test should submit a part-day request with `VT_FTIME` of 9 AM, 3.5 hours, and a comment containing quotes, a backslash, markup and `%`. For the event, it checks that Start is Monday at 9, Hours is 3.5, and End falls on Monday. Then it undoes the layers from `GetAllEventJson` in reverse: regex-unescape the outer literal, URL-unescape, then regex-unescape the first `ShowDetails` argument. The result must not contain a raw `<b>`, and once HTML-decoded it must end with `<br>` plus the exact comment and `<br>`.